When the player opens the "start a new game?" reset prompt and answers No, the menu re-arms the new-game button so it can be pressed again, but only the regular one, not the console variant. On console setups, New Game stays latched and dead after declining once. Both variants should work again after No.

In SettMain_MainMenu, the No path disables the enabler and then clears buttonDone on newGameButton if it is set. The comment says outright that newGameButtonConsole is not reset. So when the console button is the one wired up, its latch stays set after the player declines, and a second press does nothing. The fix is to clear the console button's latch the same way, with its own null check, because either field may be unassigned depending on the setup. I'll reset both independently rather than choosing one by platform, since clearing a latch that is already false is harmless. The old comment needs updating to match.

The existing test for reset No then Yes only covers the regular button. I'll turn it into a theory with a flag that moves the button into newGameButtonConsole on the ResetNo object and nulls newGameButton. That way the same No-then-Yes flow must still reach NEW GAME and then erase progress through the console path.